When the image archive is saved as a zip, the page detaches its progress handler from the file service in two separate places, once per outcome. The handler should be released at a single point right after the save, whatever the result, so later edits cannot forget it.

Right now the page calls `SaveZipFile` directly inside the `if` condition. It then repeats `SaveZipProgress -= ServiceFile_SaveZipProgress` at the top of both the success branch and the `else` branch. The behaviour is correct, but the duplication means any new branch or early exit has to remember the detach. I'll store the result in a local first, detach the handler once, and then branch on the local. The success branch keeps updating `latestversionarchive`. The failure branch keeps setting `App.ErrorNewArchive` and showing its message.

A try/finally would also cover the case where `SaveZipFile` throws. As written, that path still skips the detach, so it deserves a separate look. This is part of a wider tidy-up: the image controls also create `MemoryStream`s that are never used beside the `FromStream` lambdas, and I'm dropping those. A test should check that no progress callbacks reach the page after the save on either outcome. It should also check that the setting changes only on success and that the error flag is set only on failure.